Two-finger rotation of a placed car has no test. The current test drags the car into place and checks that the "TwoFingersRotate" hint goes away, but it never checks that twisting two fingers turns the car. I want a test that pins down the direction of the turn and the reduced rate at which a twist maps to the car's yaw.

Right now the test runs a drag and checks that the car sits where the last touch point's ray meets the ground plane. Then it runs 150 frames and expects the rotate hint to be gone. Nothing sends a two-finger gesture. I will read the car's yaw, then feed eleven frames of paired touches through Input.SetTouches. The touches sit symmetrically around (540, 400), 300 px apart, and turn 3° per frame up to 30°. The first frame uses Began and the rest use Moved, with Engine.RunFrame after each. Then I clear the touches.

The assertion uses Mathf.DeltaAngle, so wrap-around at 0/360 does not break it. It expects -30 × 0.125 to two decimal places. That fixes both the sign (a counter-clockwise screen twist lowers yaw) and the 1/8 scaling. The blanket import of Pelvavik.TouchInput probably brings in names that clash with Unity's touch types. So I will import only the TouchInput class through an alias and fully qualify UnityEngine.TouchPhase.